The transition coroutines that fade the screen overlay, the main logo and its item set alpha in a roundabout way. Each one declares a throwaway int local such as FadeStartAlpha or LevelLoadFlag, holding 0 or 1, and assigns it to a Color's alpha. The names are misleading: "Flag" values are really alpha values. Comments have to explain that an int gets widened to a float. I want these alpha assignments to read directly as "set alpha to 0" or "set alpha to 1". Fade behaviour, timing and scene loads must stay exactly as they are. The same pattern should be cleaned up in the sibling scripts too.

Right now nearly every coroutine in this transition class starts the same way. It declares an int local set to 0 or 1. It copies transbg.renderer.material.color, or the color of mainlogo or mainlogoitem, into a Color, assigns that int to the Color's a field, and writes the Color back. The int is implicitly converted to float, so the effective alpha is exactly 0f or 1f. The only thing the local adds is an extra name. Some of those names are wrong: LevelLoadFlag, LevelLoad2Flag and LevelFinalFlag are not flags, and HelpBetAlpha has nothing to do with betting. One comment at the top even spends a sentence explaining the int-to-float widening. That is noise the reader shouldn't need.

I'll assign the literal 0 or 1 straight to the Color's a field and drop the temporary. An int literal converts to float just like an int local does, so each alpha value is unchanged. The copy-modify-write-back form stays. Color is a struct, and renderer.material.color returns a copy, so setting .a through the property chain wouldn't persist. I'm keeping the Color local names the same as now, such as FadeStartColor and LevelLoadColor, so nothing else shifts. I considered pulling this into a shared helper that sets an alpha on a renderer. But that would be a new abstraction across several partial-class files. The goal here is only to make each line say what it does, not to restructure the fades.

Some comments need a small edit. The one that calls the int "widened to a float alpha" becomes a plain "the overlay starts fully transparent". The comments about pinning alpha back to 1 after an overshoot, or about starting fully opaque, stay accurate as they are. The step comments, 0.05 per 0.04 s and 0.05 per 0.05 s, are about the loops, and I leave them alone.

Behaviour has to be identical in every case. The fade-in loops still start at 0 and run while a < 1. The fade-out loops in the start-game and show paths still start at 1 and run while a > 0. In LevelTransition, once alpha passes 1 it is still clamped back to exactly 1 before Application.LoadLevel("wof") or Application.LoadLevel("mainmenue"). The same clamp after StartCoroutine(transbase2mainp2()) in the help path also stays. The logo and logo item are still forced to full opacity. None of the loop conditions, step sizes or waits change.

This pattern isn't unique to this file. Another partial of the same transition class uses generic names like start, alpha, il, ii, ia, iaa, iab, iaaa and ib. The menu script sets transinfotxt alpha through an int a. The highquick blink coroutines pos1on to pos3off use nameAlpha and valueAlpha. globalhighscore has alpha1, alpha4a and similar. These get the same edit so the codebase is consistent, and they should be checked with the same care: only the temporary goes away, and each assigned value stays 0 or 1. I'll also check that no removed local is read again later in its method.

There's nothing new to unit-test, since only the syntax changes. Still, a quick check should confirm a few things in a play session. The overlay starts transparent and fades to opaque before each level load. The fades out of the start-game and show paths begin fully opaque and clear to transparent. The logo appears fully visible after the overlay clears. The highscore labels still blink on for 0.75 s and off for 0.25 s. If any of these flip, a 0 and a 1 were swapped.